Property registration in the PCB comparers names the same thing differently from one comparer to the next. The extra display text, for example, is passed as getStr in some places and stringConverter in others. That makes the comparers hard to read and easy to get wrong. I want one consistent, descriptive set of argument names across all comparers, with no change in comparison results.

This comparer registers Width and Length through base.RegisterProperty, using Parent.SizeComparer and Parent.SizeConverter. Each also gets a named getStr lambda that formats the coordinate value with DiffHelper.GetSizeStrFromCoord. The base registration is being reworked so each delegate has one clear role name: the value getter, the metadata string, and the ignore-in-compare and ignore-in-add predicates. Other comparers probably used func, stringConverter, differentParentsComparisonInfo, equalComparerFunc and validFunc for these. Once the base signature changes, the getStr named argument here no longer compiles, so it becomes getPropertyMetadataFunc.

I could pass the lambda by position, since it follows the converter. I keep it named because the point of the rework is readability and because positional order has differed between comparers. The lambdas themselves stay identical, so the size text and the comparison behaviour should not change. A test should check that Width and Length still report the same formatted size strings, and that differences are still judged by SizeComparer.